The patch and chunk code only works as a 32-bit Windows process. In a 64-bit process, or when run on Linux, it breaks in three places. Mapped views can sit at addresses that do not fit in 32 bits, so computing the cursor into a view fails. Absolute Linux paths like /data/file are treated as malformed drive paths. Patch data turned into a string can come out with shifted offsets. I want patch generation, patch application and path handling to work on 64-bit and Linux, as they already do on 32-bit Windows.

In two places the code finds where a write record starts inside a mapped view. It takes the view handle, hWrite in the GenPatch path and hView where records are read back, calls ToInt32, and adds the offset of the position within the granularity-rounded view. In a 64-bit process, ToInt32 on an IntPtr holding an address above the 32-bit range throws, and any truncated value would point into the wrong memory. Switching both to ToInt64 keeps the full address. The added remainder is already small, so the int cast on the GenPatch side can stay.

The OFP path normalisation adds \??\ to anything that does not start with a backslash. It also rejects paths without a colon at index 1. On Linux, Path.GetFullPath returns "/..." paths, which would fail that check. I'll let paths that start with "/" through unchanged, the same way UNC and device paths already pass. Drive paths keep their current handling.

The patch reader builds sData with new String((sbyte*)p, 0, iPatchLength). With no encoding given, that decodes with the platform default. On Linux that is probably UTF-8, where multibyte sequences collapse, so string indexes no longer match byte offsets in the patch. The parsing depends on those offsets matching. Passing Latin-1 (code page 28591) maps each byte to exactly one char. The patch-display code in the companion utility builds its string the same way, so both agree. I still need to confirm GetEncoding(28591) resolves on the target runtime without registering an extra provider.

Tests should cover three things. Generating and applying a patch in a 64-bit process should reproduce the file exactly. A patch containing bytes above 0x7F should parse with correct offsets. A "/"-rooted path should come through normalisation unchanged.